The user-key registration dialog misbehaves on Mono. When the user presses OK with a key that is too short, the "User key is not filled corectly." message appears, but the dialog closes anyway and the typed key is lost. On .NET the dialog stays open so the key can be fixed. The dialog should stay open on both runtimes, still showing what was typed, so the user can correct it and press OK again. The authorization test should cover this case: a rejected short key, then the full key.

Right now the "authorize" branch of the driver types one full key into cUserKey as soon as FormSimpleRegistration is visible. It clicks OK through the OKButton of cConfirmButtons, posted with BeginInvoke so the timer tick ends before Activate opens its message box. It then closes every other visible form and counts it. The test expects one box. That path never checks what happens when the handler rejects the input, and that is where Mono goes wrong.

The cause is in DBConfirmButtonsControl. Its OK button carries DialogResult.OK. On Mono, a modal form closes as soon as the DialogResult is set, before the Click handler runs. A handler that sets DialogResult back to None to keep the dialog open is therefore too late. I could make every dialog set its own result, but that touches every caller. The control instead gets a fix in one place. OK no longer carries a DialogResult, and Button_Click sets form.DialogResult itself. If the form starts closing at that point, as it does on Mono, the ConfirmButtonsClick handler runs from FormClosing, and the close is cancelled when the handler has set None. Otherwise, the handler runs right after the assignment. The okPending flag ensures the handler runs only once.

The driver needs a small state machine. It types "ABCD" first. It types the full key only after the first message box has been seen and closed, which is why it waits for step == boxes and stops at step < 2. Before it replaces the text on the second pass, it reads what the field holds into kept. If the dialog had closed after the first attempt, step would never reach 2. In that case typed comes out False and kept stays null, so both failure modes show up clearly. Each message box's text is read through its msgbox_text field and joined with "|".

The test should pin down the following. typed is True. Exactly two boxes appear. kept starts with "ABCD-", because the field probably formats the input with a dash, and this proves the short key survived in a dialog that was still open. The messages start with the short-key message. The existing checks on mode, confirmed and the userID length stay the same.